The recipe generator produces mixed recipes that don't line up with the profile's recorded reactions. When it builds a multi-ingredient candidate, it names each ingredient by its Practical Paint name rather than its regular in-game name. The reactions and the rest of the profile probably key on the regular names, so those recipes can come out with the wrong reacted color, or be filed under the wrong palette color. Generated recipes should use regular ingredient names, match their reacted colors, and save and reload correctly.

In the generator's search, each chosen reagent is added to a fresh PaintRecipe (whose Reactions come from the profile) via AddReagent with reagent.PracticalPaintName and a quantity of 1, then passed to Mix starting at PAINT_RECIPE_MIN_CONCENTRATION. The profile's reactions are probably keyed by the regular reagent names, since that is what SetReaction receives through R(...). So a mix built from Practical Paint names likely gets no reactions applied, or gets looked up under a name the reaction table doesn't know. The resulting ReactedColor, and the palette slot it is filed under, would then be wrong. The fix is to pass reagent.Name. That keeps recipe ingredients consistent with everything else in the profile. Translating names at lookup time would spread the mismatch further.

I'm not touching the Practical Paint import path. The other change here tests that a first run imports a reactions file into the profile using regular names and titles the window after the new profile, which supports keeping Name as the canonical key.

The test needs to pin down the generator's output. I'll give it a profile with one recorded pair (Carrot/Clay) and leave Copper's reactions unrecorded. After generating, every non-empty recipe must be keyed by Palette.FindNearest of its own ReactedColor and report no missing reactions. That also proves pairs without reactions are skipped. Each one must have a ribbon recipe with the same color at concentration 50. The returned count must equal profile.RecipeCount, and at least one recipe must actually be a mix. After that, the test reloads the profile from disk, points the view at it, and checks that the count label reads "Paint recipes: " plus the count. Finally it unchecks every ingredient, clicks start, and expects the status "No ingredients allowed: nothing found" with the stored recipes left untouched.